The loading-bar coroutine in GUIController carries a comment that asserts an unverified claim about yield-null stalling when timeScale is 0, plus a redundant cast. Tidy this so the comment states only what the code does and the arithmetic reads plainly. Behaviour should not change.

When PatternSystem.instance is null, the coroutine waits once: WaitForFixedUpdate if Time.timeScale is 0, otherwise one frame. Then it polls GetLoadingComplete and sets loadingBar.value to GetLoadingPercent() / 100.0f. The current comment justifies the fixed-update branch with a general claim that yielding null "does not advance while timeScale is 0 in some cases". Nothing here backs that up, so I'll replace it with a plain description of the single step the code takes. Whether the instance always exists after that one step probably still needs a look, but that is outside this tidy-up. The (float) cast is redundant because dividing by the float literal 100.0f already yields a float for any integer or float percent type.

This matches the sibling cleanups to GUIController partials: dropped casts, renamed locals, corrected comments. A check should confirm that a percent of 45 still gives 0.45 and that both wait branches are unchanged.